The barcode control's bar width adjustment setting does not seem to reach the bar-building code, so changing it probably has no visible effect. The control also still refers to layout and size types that the renderer and encoders no longer use. Setting the adjustment should change the drawn bars.

Today the property's getter and setter call GetBarWidthAdjustment and SetBarWidthAdjustment on the RenderOptions engine. Those only keep a private barWidthAdjustment field and call SetEnabled(true) when the value changes. I suspect the encoders read the adjustment through GetExtraSpacing, so this separate copy is never used. I will route the property through GetExtraSpacing and SetExtraSpacing instead of syncing two fields. I will also delete the unused barWidthAdjustment and postal4StateBarsSpacing members. The class summary then has to stop listing them and stop saying that any of its setters enable the barcode.

Two fields also have to change type. The layout helper becomes BarcodeRenderer, the type whose static CreateRoundRectPath the border drawing now calls. The origin becomes SymbolSize, because GetRenderState().GetSize() returns SymbolSize rather than PointD. Any remaining PointD uses of origin still need a look. A test should set the adjustment, read the same value back, and confirm that the rendered bar widths change.